The help and FAQ windows on this form are opened modally and never released once closed, so every open leaves a form's resources behind until garbage collection runs. They should be cleaned up as soon as the user closes them, with no change to what the user sees.

Two places on this form build a frmHelpShow and call ShowDialog on it. One is the help path, which passes this.Name.Substring(5, 2) and the help DataTable. The other is the FAQ button, which passes getAllFAQInfo() and the fixed file id "8001415". In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Here the references simply go out of scope, so the window handle and its controls linger until finalization. Someone who opens help many times keeps piling these up.

The fix is to call Dispose on frmHelp right after ShowDialog returns, in both places. A using block would also handle the case where ShowDialog throws, but a plain Dispose after the call keeps the existing structure and is enough for the normal path. I should check whether frmHelpShow holds its own resources that its Dispose needs to release. A test should open and close help and FAQ several times and confirm the dialog's IsDisposed is true after each close.